Several game-state bugs need fixing and covering with tests.

First, pasting a hard puzzle starts a level rating that takes a few seconds. If I press Ctrl+N before it finishes, the late result overwrites the new game's title with the pasted puzzle's level.

Second, "撤销所有错误" reverts steps I have already undone. A single use of it can also count as more than one undo in my statistics.

Third, if Config.xml still holds a workpath from a folder that has since moved, the background library work uses that old directory.

Each game should keep its own level and honest undo counts, and should always work from where the program runs.

In the panel, the rating thread reads `strCurrentSudoku` once when it calls `get_lvl`. After that it writes `nLvlInfo` and `strLvlInfo` without checking whether the puzzle changed while it was computing. For the fix I capture the string before rating and accept the result only if `strCurrentSudoku` still equals it. I prefer this to aborting or joining the thread on Ctrl+N. Aborting is brittle, and joining would freeze the UI for seconds. Discarding a stale result is cheap, and the new game's own rating stays untouched.

To test this, I paste a puzzle that rates slowly, then press Ctrl+N in a lvl1 session loaded with `Home.Easy`. I reach the private `chkLvlThread` field by reflection and `Join` it, so the stale rating has definitely finished. I still need a short sleep and `Application.DoEvents()`, because the title is written later by a timer. After that the title must read "容易 GalraNo" plus `Home.Easy`.

For undoing all errors, `undoErrorStep` walks `m_ops` from the end. That list still holds operations past `m_current_op` that the player already undid. On top of that, `buttonUndoError_Click` bumps `undo_count` itself before calling the shared routine. That routine is probably also what the menu item goes through, so one action can be counted twice. I trim `m_ops` down to `m_current_op` before scanning and drop the extra increment from the button handler. That leaves the counting in one place.

The existing undo test gets extended. It enters a wrong value in `Blank2` and a correct value at A6, presses Ctrl+U to undo the A6 entry, and then runs the menu command. After that, `Blank2` must be empty and `Blank` must still hold its solution. Both `undo_count` and `undo_step_count`, read by reflection, must equal 4 at the end of the whole test. That pins down that the undone A6 entry is neither reverted again nor counted again.

For the work path, the config loader copies every element into `m_props`, including `workpath`, so a stale saved path wins over the startup directory. I skip that one key while loading; it should always be the launch directory. Both background-library tests seed a `workpath` that points at a nonexistent "moved" folder. The library files must still appear under the directory the test started in.

Alongside this, I reorder `notifyExit` so that it joins the version-check thread before it calls `Save`. The dialog test then closes the panel mid-check and expects the new version in Config.xml. Its other changes, such as the undo display and the replay button, still need a look in the dialog code.